When one core of a multicore board is disposed, its system's entry is dropped from the shared table. A newly created platform on another core of the same board then gets a different system number. Cores of one board should keep sharing one stable system number after a sibling core is disposed.

Today Dispose looks up the connection type in s_mcInfo. It finds the system entry that contains this board's PortAddressInternal and removes the whole entry with RemoveAt. Elsewhere, mcSystemNumber is simply the index of the system in that shared list. Removing an entry therefore has two effects. Other cores of the same board can no longer find their system. Every later system shifts down one position, so its number changes. That explains why the existing test expects a recreated platform on boardA[1] to get a different SystemNumber.

Instead of removing the entry, I'll replace it in place with the same port list minus this board's port. The list keeps its length, so indices and system numbers stay valid. The surviving cores still match the entry through Contains. An entry can end up empty when its last port is disposed; it then just holds its slot. I'll update both comments to describe this. The test changes name and flips to Assert.Equal, so it pins that a platform recreated on a sibling core gets the same system number as before the dispose.